Several report-output problems remain when reports run on Linux under libgdiplus. Printed pages show blank cells where the text does not fit its rectangle exactly. The printer stored for a report is ignored unless printer settings are also saved. After a page completed with an "A" option, the next page has no page header. A remembered keep position carries over into later pages. Printed and previewed reports should show every cell's text, use the report's printer, and lay out each new page like a normal one.

Several causes are involved. The constructor builds _STFormatCell with only LineLimit, so cell text is clipped to its rectangle, and on a printer page libgdiplus draws nothing of text clipped that way. Adding NoClip keeps the line limit and lets the text draw. I prefer this to resizing the cells, which would change the layout on every platform. _Zoom2 has no initializer, so it starts at 0. If it is read before it is assigned, probably as a scale factor, output collapses, so I give it a neutral 1.

The printer check requires PRINTER_SETTINGS to be non-null and IMP to be set and existing. When only IMP is stored, the code falls through to the printername in the XML. The check should depend on IMP alone.

When a new page starts, only OnCompletePage values "", "B2" and "B4" load the pageheader sections. A page following an "A" completion is a normal page, so any value Like "A*" also needs the header. Elements may still carry a printy attribute from the page before. A keep position should only hold on its own page, so at the start of the page I strip printy from every document in PolyReports, not just the current Doc.

Related work elsewhere covers dropping empty pages in AnalyseLastPage and the keep-unit height. Tests should render a layout over many rows and check that the page header appears on each page and that page numbers stay consecutive. They should also print to a file and read the text back to confirm that cell text is present.